Rerolling an item gives the wrong result. Today the new item is drawn from the whole item pool, so its rarity, and whether it is an active item, has nothing to do with the item being replaced. It is also spawned as something the player owns, not as a room object. A reroll should give an item of the same rarity, keep an active item as an active item, and leave a proper reroll effect that every client sees.

Right now DoItemRerollMaster gets the position, invokes _GameEvents.DoSpawnEffect locally, destroys the item, waits 0.35s, and then calls PhotonNetwork.Instantiate on _ItemManager.ItemNewObj with _ItemManager.GetRandomItemID(), the PlayerID and false. That means rarity is lost and the item belongs to whoever calls it. I read the rarity from ItemList.Items[...]["Rarity"] through the ItemNew component. I have to do this before PhotonNetwork.Destroy, because the view is gone afterward. Rarity 10 goes through GetRandomItem_Active; every other rarity goes through GetRandomItem, and both take the rarity by ref. The effect becomes an "ItemReroll" scene object and the item becomes an "ItemNew" scene object carrying "ItemID:"+ItemID, matching how other code spawns items. I also set the room property "ItemSpawned"+ItemID so the item probably won't come up again. The MyFunctions.MyFunctions call form fits the namespace that other files now use.

I still need to check that ItemNew parses the "ItemID:" instantiation data and that the "ItemReroll" prefab exists in Resources. I also need to check what happens if the helper changes _Rarity through the ref when that pool is empty. A test should reroll a rarity-10 item and confirm an active item comes back, reroll a normal item and check the rarity holds, and check the room property gets set.